Each test class resets the program's statics by hand before booting it. The lists differ from class to class, so a test can inherit sign-in state, singletons, event handlers or op counters left by an earlier test. Every test should start from the same clean state that a real new run of the program has.

Today this import test's setup resets the statics itself, right after creating the World and starting the server. It nulls LoginAccountUI's nickName, userId and permission, and zeroes every `cancall` field in the cyderel namespace. It uses reflection to null UICreateXml.Instance, ParentObj.ParentObjEvent and OpenFile.OpenEvent, and it clears ParentObj's two lists. The other test classes each carry their own partial copy. Some leave out OpenEvent, some reset scene_to_xml.dones, CreateXml.instance, Text3DUI.sum or forwardCamera. That drift is the cause.

I want one shared reset in World that covers the union of everything the tests reset now. Here I drop the local block without calling it directly. That only holds if the reset runs as part of creating a World, which I probably rely on. The classes that reboot without a new World call the reset explicitly. I need to check that OpenFile.OpenEvent, Graphical_op.Obj and every `sum`/`cancall` value made it into that union. A test should pin down that two imports in a row both succeed with no event handler left over from the first.